When a player in the arena lobby opens the team editor, goes from its status bar into the shop, and buys the next land expansion, the purchase has to leave the arena for good. The shop and the arena should both close, the town should be showing again, the coins should drop by the expansion's cost, and the expansion number should go up by one. Nothing checks this path today, so a break here would go unnoticed. I want a test that pins the whole flow down and finishes with no errors in the engine loop.

The arena tests build everything through `Start`. It sets up the clock, the master data, a signed-in player with the given points and team, 2000 coins, 50 jewels and full orbs, and then the league. It never says whether the tutorial is done, and it never prepares the town's map objects. A buy that closes the arena and hands control back to the town probably runs town code that checks both. So `Start` should mark the player past the first tutorial with `TutorialController.SetNextTutorialEvent(EVENT_FIRST_TUTORIAL_FINISH)` and call `DApiReceiverData.MapObjectInit()`. The town then holds nothing else, and the doc comment should say so. The existing tests should not care, but I still need to confirm they pass afterwards.

The flow needs two screens the tests have never built: the team editor at Prefab/Manage/Manage and the shop at Prefab/Shop/Shop, plus the common StatusPanel. I'll put them in their own static helper, `TeamEditorAndShopPrefabs`, and not in `Start`, so only this test registers them. The editor gets a `ManageGUI` with StatusBg, a hidden SummaryGUI, five `TeamCharaUnit` slots that each have a StatusBg and an `SsSprite` chara, the sort label on a sprite, and a category tab with four toggles. The shop gets its top-left anchor, a tab with six toggles, and its sort. The shop's count labels are set by name through `SetField` and hang under a Badges node, because the shop hides those badges. I'm building only what these screens touch on open and on buy. If a node turns out to be missing, the run will show it as an exception, and the test fails on that.

The player state has to allow a next expansion. The comment says the first land is bought and built, so `expansionInfo` becomes no 1 with status 2. Every expansion condition also gets a `PlayerViewItem` in `playerViewManege.expansion`, which is the save's "seen" mark for each one. The next expansion is the single master condition with no 2. `Single` also asserts that the master data holds exactly one such condition.

To drive the flow, I press "Manage" in the lobby and wait up to 300 frames for `ManageGUI.GetManageGUI()`. Then I send "coinBase" to the editor's `StatusPanel` and wait for `ShopGUI.GetShopGUI()`. I could click through the shop's info dialog, but that means building the dialog's prefab as well. It is simpler to send the shop the same "Buy" message the dialog sends, with `new ShopItem(next)`. That still covers everything after the purchase, which is the part this test is about.

The end state has to be checked in full. I wait until both the shop and the arena are destroyed. Then I check that coins equal 2000 minus `next.cost`, that `expansionInfo.no` is 2, that the town's root object is active, and that `EngineLoop.Exceptions` is empty. If the arena only closed the shop and stayed open, or stopped before showing the town again, one of these would fail.

On the arena side, the coroutine `endThis` that "EndButton" starts gets renamed to `DestroyAndUnload`, because the comment inside it says it destroys both objects at the end of the frame. The shop-buy exit probably needs the same teardown. The new name says what it does, which matters once something besides the end button calls it. I still need to check how the buy reaches it.